The sweeps display view model has no way to receive data. It holds an overview and a zoom sweep display and can take a layout, but a sweep segment or a running average for an electrode cannot be handed to it. As a result, the instrument that feeds it cannot show anything, and its processing cannot be tested without WPF. The view model should accept single sweeps and averages per electrode. It should keep the newest average of each electrode so its standard deviation stays available, and that average should be dropped when the layout changes.

Right now the view model stores the layout and the pre/post trigger settings. SetLayout clears both child displays, SweepsOverviewDisplayViewModel and SweepsZoomDisplayViewModel, and there is no entry point for data. I plan to add two methods keyed by hardware ID. The first takes a DataSegment<int>, looks up the sweep for that electrode in segment.Segments, and passes it to AddSweep on both child displays. If the segment has no entry for the ID, it does nothing rather than throwing. The second takes a DataAverage<int>, shows its Mean the same way, and stores the whole average in a public dictionary. The display then has only a plain array to draw, while the standard deviation can still be read later.

The stored averages belong to the old electrodes, so SetLayout must clear that dictionary along with the child displays. The second method overwrites per electrode instead of accumulating, so only the newest average is kept, which is what the display needs. This follows the plain-collection approach the cutout and filter view models use, which keeps the class loadable where WPF is missing. A test should check three things: a segment for a missing electrode is ignored, the newest average replaces the previous one, and a new layout empties Averages. I still need to check that the AddSweep signature accepts an int array in both child view models.